Posting a database update script cuts it wherever the letters "GO" appear, even inside words. A script containing CATEGORY, for example, is chopped mid-word into broken records. A batch of several pieces also reports success when the service refuses every piece, such as with a bad token. A script with no payload fails badly instead of just being refused. Scripts should be cut only at lines that hold nothing but GO. Any refused piece should make the call report failure, and a missing payload should simply return false. Users can then trust what gets stored.

Today CreateDbUpdateScrupt splits ScriptPayload with string.Split on the literal "GO", case-sensitive, dropping empty entries. If that gives more than one piece, each piece is posted as Name_1, Name_2 and so on. Otherwise the whole payload goes through the single path. The literal split has no idea of lines or words. "SELECT CATEGORY FROM Items" contains GO inside CATEGORY, so it is cut in the middle of an identifier and the stored pieces are not valid SQL. The multi-piece loop also reads and deserializes every response body whatever the status, and it returns true unless something throws. A refused batch therefore looks like a success. When ScriptPayload is null, the list becomes null, the count comparison is false, and the single path calls this.ScriptPayload.EndsWith on null.

For the cut itself I want a separator that only matches a line made up of GO and optional whitespace. Regex.Split with the pattern ^\s*GO\s*$ under RegexOptions.Multiline does that. The anchors pin it to whole lines. The \s* on both sides absorbs the \r of Windows line endings and any stray spaces. A GO on the last line with no newline after it still matches. I considered splitting on a string such as newline-GO-newline, but that would depend on \r\n versus \n and on trailing spaces, which is the kind of fragility I am removing. I keep the match case-sensitive, as it was, so a lowercase "go" behaves as before. I keep dropping empty pieces with a Length check, which matches the old RemoveEmptyEntries. The documented example "A\nGO\nB\nGO" still gives "A\n" and "\nB\n". Feeding Regex.Split with ScriptPayload ?? string.Empty means a null payload produces no pieces instead of a null list, and the single path runs.

The single path needs a guard of its own. Before the EndsWith check that appends GO, I return false when ScriptPayload is null, since there is nothing to post. That guard also sits before the line that writes the appended GO back into this.ScriptPayload, so a null field stays null.

In the loop, a non-success reply now returns false right away, before the body is parsed. The exception path still returns false. Pieces that were already posted are not withdrawn, and the summary and inline comments should say so plainly. The doc comment changes to say both paths return true only on success statuses. The remark that only the single path checks the status is no longer true, so it goes.

While I am here, the loop builds a new HttpClient for every piece and never disposes it or the response. I make both using declarations so they are released each time round the loop. The method further down that builds its own HttpClientHandler and HttpClient gets the same treatment. Other view models are being brought in line in the same way, checking IsSuccessStatusCode instead of parsing whatever comes back, so this fits that direction.

Tests should pin down three things. First, a payload like "SELECT CATEGORY FROM Items", a GO line, then "SELECT 1" posted under the name Category yields exactly Category_1 and Category_2, and the first starts with the intact SELECT CATEGORY text. Second, a view model with no payload returns false. Third, a two-piece batch sent with a made-up token returns false. The test for the third case must restore the user token and the API address in a finally block so later tests are not affected.